The shared helpers for needle volleys, stand-spirit playback and network damage are gaining an extra parameter. The Chocolate Disco effect and the other Steel Ball Run abilities need to work with the new signatures. The disco drop should keep behaving as it does today. The grid's stand spirit should play with its own tuned value instead of the default.

Right now the disco drop calls SbNeedleOrb.Volley with the shooter as its last argument, and the grid calls StandSpirit.Play with only the player and the "grid" key. Since the helpers are getting a new trailing parameter, every caller has to say what it wants. I would rather pass values explicitly at each call site than lean on optional defaults, because then anyone reading an ability can see its intent directly. For the drop I pass 0, which I expect keeps the volley as it is now. I still need to check in Volley what 0 means there. The grid spirit is the one place where I want a visible difference, so it gets 0.75f.

Nothing else in this method changes. The per-copy scaling by g.Count / copies, the clamped drop speed, the RPC for the square and the pitch choice of the sb_grid sound all stay as they are. Other Steel Ball Run files call SbNet.Damage, such as the claw and the Cut, Burn and Boom hits including the delayed burn ticks. Each of those needs the new flag, and I plan to pass false throughout. A test should check that total drop damage across all copies still matches the per-bullet total. It should also check that the grid spirit receives 0.75.